The panel-offline ADL timer job publishes every panel group range and reports success even when the broker rejects a range. A rejected range should end the run as failed, with no further ranges sent, so the recorded job state reflects the rejection.

Right now PanelOfflineAdlTimerJob loops over the panel groups, builds a payload and message for each, and calls publisher.Publish(message, [MessageBindingKey]) without looking at what comes back. The loop always reaches return true, so a nack from the consumers bound to that key is lost. I'll wait on each publish's Result before moving on and check it with IsAnyResponseNotSuccess. On a rejection I return false straight away. Ordering becomes one publish at a time, and the remaining groups are not sent. This needs the ServiceBroker.Infrastructure.Dto using.

The analyzer long-term job gets the same treatment, and its comments should describe a rejected publish, not only a thrown one. With no groups, the loop still returns true. The test should register a consumer under the publisher's name that always answers Nack, feed two panel groups, run the job, and assert that only one message was sent.